The HeXML V17 class that holds the aperture size setting has no place for several attributes and a child element that the Hexagon schema files carry. Examples are the interior orientation, chip window, index and image count. This means that data is silently dropped when we read files with XmlSerializer, and it is lost again on write. The class should read and write all of them.

Right now this V17 class exposes the aperture size through a backing field plus a property. Anything else on the element is probably ignored by XmlSerializer, which does not complain about unknown attributes or elements. I want to add string attributes InteriorOrientation, chipWindow, index and imageCount. I also want an object-typed Item element with Order=2, and the XmlIgnore'd exposureSpecified and inclAngleSpecified flags, so that optional values follow the serializer's xxxSpecified convention. Plain auto-properties are enough here. They keep the addition small compared with the explicit field-backed style used above. Sibling classes in V17 and V18 are getting the same treatment.

I need to check a few things. Order=2 on Item must not clash with the Order values on existing elements in this class. XmlSerializer also requires that if any element carries Order, they all do. Item being typed as object needs XmlInclude or known types if real content shows up there. The Specified flags only take effect once there are matching exposure and inclAngle members, so that still needs a look. A round-trip test should pin down that these attributes survive read and write unchanged.